Issue 31: the in-game menus are not covered end to end. The pause menu should show four labelled buttons: Resume, Options, Quit to Main Menu and Quit Game. Each needs to do its job when clicked: open options, ask for confirmation before either quit, or close the menu. The options page should stay hidden during play. After a death, the retry panel needs working Respawn and Quit to Main Menu buttons, and the respawned player should end up with a single working HUD.

The HUD tests already cover quit-to-main-menu through its confirmation box. Nothing yet checks that the pause menu's buttons carry the right labels in the right order, or that clicking each one reaches its handler. In the test scene the retry panel has no buttons at all, so respawn and quit after death are untested. I'll wire the retry panel's Respawn and QuitToMain buttons to Narator.RespawnPlayer and Narator.QuitToMain in the level scene builder. That has a knock-on effect. A pickup test leaves the player standing long enough to die of thirst, so it now needs to respawn before picking up the kit. The camera effects test assumed the defaults were saved on the first run. It now opens the options page first, because that page starts hidden.

For the pause test I'll read the Buttons under playerMenu and compare their child Text labels against the four expected strings. I'll also check that the first button is playerMenuFirstActiveElement. I'll drive the buttons with OnSubmit rather than a raw onClick, so interactability matters. Options must activate optionsMenu. Both quit buttons must put the correct prompt in confirmBoxManager.textMessage, and I'll cancel each one. Resume must clear IsInMenu and hide playerMenu. For the retry test, after a respawn there must be exactly one PlayerGUI, and the character menu must open. The quit button must load MainMenu. Both tests also assert that no exception appears in the log.